Two gameplay bugs need fixing. The player reaches full walking speed on the very first frame of input instead of accelerating smoothly. Guards also handle a lost player badly: once a guard starts chasing, it should run to where it last saw the player and give up about ten seconds after losing sight. Instead it can end up stuck chasing, or fail when it reaches that spot and nobody is there. The guard should then be able to spot and chase the player again normally.

In `PlayerChar`, the horizontal speed-up step takes `Mathf.Max` of `Acceleration * maxSpeed * deltaF` and the remaining gap `maxSpeed - hzSpeed`. Whenever the player is below max speed, the step is at least the gap, so a single frame snaps velocity to maxSpeed. Using `Mathf.Min` caps each step at the acceleration amount and still never overshoots. I'll pin this in `WalkSprintCrouchAndJump`: after holding `move_back` for one frame, velocity must be under `Player.Speed / 2`. Then the existing 60-frame hold still has to reach `Player.Speed`. Because the player now starts out slower, the noise test needs more frames before a second `Noise` exists, so that hold grows from 24 to 28 frames.

For the guard, `Chasing` is pushed every frame the eyes see the player, unless the guard is arresting. That probably stacks chase states, so popping after losing the player never gets back out of the chase. I'll also skip the push when the guard is already chasing. The arrest branch calls `Eyes.TrackedPlayer.Arrest` once the guard is near `Eyes.PlayerPosition` and navigation is finished. When the player has escaped, `TrackedPlayer` may be null, so I'll require it to be non-null. The new test spots the player and confirms `Chasing`. It then moves the player to a nearby spot for one frame and then far away. It steps frames until `Eyes.TimeSincePlayerSeen` passes 10, then asserts the guard has left `Chasing`. Finally it zeroes the player's velocity and re-spots the player, so the existing chase and arrest checks still run afterwards.